Three things in the effect generator and the sequence grid behave wrongly, and no tests cover them. Double-clicking a cell in Select mode opens the effect generator, but the selection drag begun by that click keeps running behind the dialog. The left view's effect thumbnails do not fill every cell that fits, and a cell can be placed partly outside the view. In manual brightness mode there is no way to set the level, so the effect string and the rendered frame cannot carry one. Each fix needs a test so it stays fixed.

The test class has one helper, ClickThumbnail. It selects Select mode, drags over Arch's first cell, paints glControl1 by calling glControl1_Paint directly, finds the visualEffectsMenu entry whose Effect starts with the given name, and then clicks it. I want a test that checks the whole thumbnail layout, not a single item. So I'm splitting the painting part into its own helper that returns the menu list. ClickThumbnail will call that helper and keep its click logic as it is.

For the double click: glControlGrid_DoubleClick returns early unless Select mode is checked. Otherwise it calls SelectEffect and then FindThenModifyEffects, which opens the generator modally. The mouse down that comes with the second press starts a selection drag, and the mouse up that would end it arrives only after the dialog closes, because the dialog covers the grid. So timerDrag is still enabled while the user works in the dialog. The fix is to clear DraggingSelection in the double-click handler before opening the dialog. Leaving it to mouse up doesn't work, since mouse up comes too late. The test reproduces the real order of events. It drags cell 1, sends a MouseDown with a click count of 2, and then sends the double click. The dialog hook records timerDrag.Enabled at the moment the FormEffectGenerator appears, picks Bars and returns OK. I'll assert that the drag had stopped, that no messages were raised, and that the prop's events come out as exactly "100-200", the fixed grid's cell. That last check confirms the double click still chose the right cell.

For the thumbnails: the layout loop uses Xmax = Visible.Width - XRangeBuf and continues while effectpos.Y >= Visible.Height. Cells are placed by adding floats, so a cell that ends exactly on the edge can be lost to rounding. The height bound also doesn't subtract a cell, even though YRangeBuf is negative (the code takes Abs for ySize). So the last row can start inside the view and end outside it. I'll allow one thousandth of a cell of slack on both bounds, and make the Y test strict against Visible.Height + YRangeBuf * 0.999f. The test collects every item's location. It asserts that the count equals (view width / cell width) times (view height / cell height), using integer division, and that the view contains every rectangle. This only works if the library has more effects than the view has cells, so I'll say so in a comment.

For manual brightness: the generator writes the brightness mode but has no level field. I'll add a level control next to the mode combo, narrowing the combo to make room. The control is enabled only when the mode is manual, writes mix.BrightnessLevel unless the form is loading, and is loaded from the mix when an effect is loaded. The test loads the fixture's Red effect and checks that the level control starts disabled. It then switches to manual, sets 40, and expects the effect string to end "|manual|40". After DoTick(0) the right frame's first pixel should have a red value of 102, which is 40% of 255. Loading Red with "|full|100" replaced by "|manual|70" must enable the control and show 70.

Probably related: the palette fixture now sets StartEndColors, and WriteXmlCollections should write the full palette string so that flag survives XML. Existing palette tests still need checking against that.

I won't duplicate any UI helpers. I'll reuse EditTests.Open/Drag/At/Close and close the tab with No in finally blocks, as the other tests do.